This form no longer builds against the current vision and core libraries. It still pulls in the CustomTypes namespace, switches on LanguageIDs values for the camera combo box width, and fetches sequences by name through get_Sequences. The form should compile against the present APIs, widening the combo box for English and Simplified Chinese and filling the sequence list as it does today.

The form widens cmbCamera by 16 pixels for ecCore.LangID values of NorthAmerica and by 18 for Chinese_PRC, using the LanguageIDs enum from CustomTypes. It resolves sequences by name through m_vision.get_Sequences(name) in two places. One is the loop that lists non-hidden sequences in sorted order. The other is the path that adds a checked sequence's SequenceNumber to oDisplay.Sequences when Auto camera is not checked. The related forms are moving from their old language enums to CLanguage and from get_Sequences to the CVision indexer, so this form has to follow or it stops building. I map NorthAmerica to CLanguage.ENGLISH and Chinese_PRC to CLanguage.CHINESE_S and keep the 16 and 18 pixel widths. I drop the CustomTypes using. I switch the lookups to m_vision[name].

I want to be sure CLanguage and the indexer resolve through the remaining beldaNor and jalmeTix usings. The name indexer should probably return null or throw for an unknown name just as get_Sequences did, and that is worth checking. Other languages still hit no case and keep the designer width. A test should check that the combo grows by the right amount for English and Simplified Chinese only. It should also check that selecting sequences still stores the right SequenceNumbers.